Serializing a parameter whose Separator was never set writes a NUL control character into the "Separator" XML element. XML cannot legally hold that character, so the output breaks. An unset separator should be omitted, and an empty element should read back as unset, so round-tripping works.

SeparatorString is the XML-facing proxy for the char Separator. Its getter returns Separator.ToString() unconditionally. When the char is still its default '\0', the result is a one-character string holding a control character that XML does not allow. The setter calls Convert.ToChar(value), which throws FormatException for an empty or multi-character string and also throws for null. So an element written with empty content cannot be read back either. I want the getter to return null when Separator is '\0'. The XmlSerializer then probably skips the element, which avoids inventing a placeholder value.

On read, an empty string should map back to '\0'. Any other single-character value still goes through Convert.ToChar. Longer strings and null still throw, as they do now. Tests should cover several cases: a default separator produces no Separator element, and a normal separator such as ';' round-trips. An empty element should deserialize to '\0', and a two-character value should still raise FormatException.